The remoting proxies for the light-translation area primitives, such as EdgeU and EdgeV on the rectangle, and for similar wrapped values elsewhere, call straight into the underlying implementation from whatever thread touches the property. When a caller is on a different thread from the one that owns the wrapped object, those reads and writes happen off the owning thread. Every property get and set on these proxies should run on the owning thread, so that cross-thread use behaves the same as local use.

Today the EdgeU and EdgeV getters read Impl.EdgeU or Impl.EdgeV directly and wrap any non-null result in a new RVectorStruct that shares __Sync. The setters cast the incoming value to RVectorStruct and assign its Implementation to Impl. Nothing in either accessor checks which thread it runs on. The proxy already has InvokeRequired and Invoke available, and the other area-primitive proxies (disc Axis/Radius, sphere Normal/Radius), the area light's Rectangle/Disc/Sphere, the key proxies' Val and the Ip proxy need the same treatment. So I will follow one pattern throughout. Each getter starts by checking InvokeRequired and, if it is true, returns the result of invoking a Func that reads the same property again, cast back to the interface type. Each setter also checks InvokeRequired and, if it is true, invokes an Action that reassigns the property and then returns.

Re-entering the property through the delegate keeps the marshalled path on the same code as the direct one. So the null check, the fresh proxy per read and the RVectorStruct-only rule for assignment still hold once the call reaches the owning thread. A non-RVectorStruct value or null will still throw, but now it throws on the owning thread, and probably surfaces to the caller through Invoke. Tests should pin down three things. A read from a foreign thread should return an RVectorStruct equal to a local read. A write from a foreign thread should be visible afterwards. The existing cast failure for foreign implementations should be kept.